In the PIS M100 record, the credit reduction adjustment field comes out equal to the increase adjustment, not the record's actual reduction amount. The same happens for COFINS M500. Both should show their real reduction value so the generated credit data is correct.

When the code fills its fields from an m100 record, it sets _valorAjusteReducao from m100.ValorAjusteAcrescimo, the same property it just used for _valorAjusteAcrescimo. So whatever reduction amount the record carries is dropped, and the increase amount shows up twice. Anything that reads the reduction field, or adds up the adjustments, is therefore wrong whenever the two amounts differ. This is a copy-paste slip. The fix is to read m100.ValorAjusteReducao instead. The neighbouring assignments already follow the one-field-to-one-property pattern, so nothing else in this block needs to change.

The COFINS counterpart that fills from m500 has the identical slip, so it gets the same correction. A test should build a record with different increase and reduction values, such as a nonzero reduction and a zero increase. It should then check that each field holds its own value, for both the M100 and M500 paths.